Calls to UnityEngine.Object.Instantiate across the client code still cast their result with "as GameObject", "(GameObject)" or "as Material". Unity's Instantiate already returns the type of the object passed in, so these casts only add noise. The calls should read plainly and behave the same as before.

In this file, three spots clone a GameObject and cast the result with "as GameObject": the two bridge tower clones made from model, and the construction progress instance made from constructionProgressTemplate. The argument is already a GameObject, so Instantiate infers the type and returns a GameObject. The casts do nothing. Worse, "as" would hide a type mismatch as null instead of failing at compile time. Dropping the cast keeps the declared type and the runtime object. The first tower clone keeps its null check and the other two spots never had one, so null handling is unchanged.

The same cleanup runs through the other client files. It covers hard casts, "as GameObject" and "as Material" on projector materials, plus a few calls that already use Instantiate<GameObject> and then cast again. The one risk is a call whose argument is typed as a plain UnityEngine.Object. There the generic overload would return Object, and removing the cast would break compilation, so each argument's declared type is worth checking. No behavioural test is needed. The project compiling, and towers, progress bars and icons still spawning, is enough.